The clipboard and key handlers of the special text box are hard to follow because of their local variable names. In the cut, copy and paste handlers the text box taken from `sender` is called `e1`, which reads like a second event-args object next to `e`. The two strings filled by `GetKeyData` in the key handler are called `str1` and `str2`, which say nothing about what they hold. Neighbouring controls have the same problem with `rb1` and `index1`. I want these names to say what they are, with no change at all to how cut, copy, paste or key input behaves.

Today `OnCut`, `OnCopy` and `OnPaste` each cast `sender` to `NGSpecialTextBox` into a local named `e1`. Then they work on its `Selection`, `RawData`, `MaxLength` and `CaretPosition`. Each handler also takes an `ExecutedRoutedEventArgs e`, so `e1` next to `e` looks like a second event argument. That is misleading in `OnPaste`, where both are used a lot: `e1` drives `BeginChange`/`EndChange`, the room-left arithmetic and the caret moves, and `e.Handled` ends the command. In the key handler, `GetKeyData(c, out str1, out str2)` fills two strings that go straight into `InsertSpecialChracter(c, str1, str2)`. Nothing in the name tells a reader which one is which.

The fix is a rename. `e1` becomes `textBox` in all three clipboard handlers. `str1` and `str2` become `caption` and `tip`, which is probably what `GetKeyData` produces for the inserted tag. I still need to look at its parameter names and at `InsertSpecialChracter` to confirm the order, so the names match the meaning. The related files get the same treatment: `rb1` becomes `rangeBox` where children are checked with `IsPSDefault`, and `index1` becomes `selectedComboOption`, since it holds the result of `GetSelectedComboOption`, or 0 when neither key is found, before going to `UpdateDisplayValue`.

The paste handler invites a bigger cleanup. `MaxLength - RawData.Length` is computed again and again, and the room-left logic could move into a helper. The misspelt `InsertSpecialChracter` could be fixed too. I am not doing either now. Pulling out the arithmetic changes where `RawData` is read, and the loop relies on reading it fresh on every pass so that characters already pasted count against the limit. Renaming the method would reach into other callers. A name-only change can be checked by eye and carries no risk to behaviour.

The main thing to check is collisions. `OnPaste` is an instance method, so if the class, or `RichTextBox` above it, has a member called `textBox`, the new local would shadow it. That would compile, but it could confuse a reader. I need to look for such a member before I settle on the name. `OnCut` and `OnCopy` are static, so shadowing matters less there, but the same name should be used in all three for consistency. In the key handler I need to make sure `caption` and `tip` do not clash with any other locals or fields in that method. Every use of each local has to be renamed, including the ones inside the long ternary expressions in `OnPaste`. Any missed use will fail to compile, which is a useful check.

Nothing outside these methods refers to the locals, so no callers, bindings or XAML are affected. The comments describing the behaviour stay accurate because none of them name the old variables.

A test should pin down that behaviour is unchanged. Cut on a read-only box does nothing, while copy still works. Cutting or copying with an empty selection empties the clipboard. The paste examples in the comments should hold: with `MaxLength` 20, 15 characters present and 8 on the clipboard, only the first 5 go in. An empty box receiving a plain 14-character local copy with `MaxLength` 10 keeps the first 10. Control characters below 32 become tags, and the whole paste stays a single undo unit. For keys, a handled special character should still insert a tag with the same caption and tip as before.